The filter-operator names in Elsazo.Core.FilterByOptions.FilterOperatorOptions have been renamed to EqualsTo and related forms. This process still uses the old Equals name when filtering cities by country code and by Serviceable, so it no longer compiles against the library. It needs to build and filter as before.

This routine builds a SearchCondition for non-serviceable cities. It adds two criteria: CountryCode equal to the requested countryCode, and Serviceable equal to False. It also orders the results by CountryCode ascending. Both criteria pass FilterByOptions.FilterOperatorOptions.Equals. That member has probably been renamed in Elsazo.Core, because other callers are moving from Equals to EqualsTo, from NotEquals to NotEqualsTo, and from EqualsAnyOf or In to EqualsToList. With the old names the project won't compile.

The fix is to switch both uses to EqualsTo and leave the field names, values, ordering and condition layout as they are, so the query means the same thing. I could add an alias in the enum instead, but the other files are being updated directly, so I'll follow them. The rest of the project still needs a search for any leftover Equals, EqualTo, In or EqualsAnyOf uses. A test should check that cities for a given country code with Serviceable false are still returned, in CountryCode order.